The memoization in the generated C# parser is broken for several rules: indexerDeclaration, methodBody, destructorDeclaration, nestedTypeDeclaration, fixedSizeBufferDeclarator, fixedSizeBufferDeclarators, fixedSizeBufferDeclaration and typeMemberDeclaration. After a parse attempt, each of these rules saves the end position but never saves the position it started from. So a later call can use the wrong cached result, or the cache never hits at all. I want these rules to cache their results tied to the start position, as the comments already claim, so that repeated attempts at the same position are reused correctly and other positions are not.

Each of these rule functions runs its alternatives or sequence, then stores newPos into its __GENERATED_PEG__Memeoize_End__ field. The comment above one of them says the end is stored whether or not parsing succeeded, so that a failure at this position is cached too. After that the function branches on newPos >= 0, probably to store the result value. But "this position" is never recorded. The matching __GENERATED_PEG__Memeoize_Pos__ field for each rule is not assigned in the store step.

The lookup at the top of each rule probably compares the incoming pos with the Pos field before it returns the cached End and value. If Pos is never set, one of two things happens. Either it stays at its initial value and the cache never hits, or it holds a stale value and the cache returns an end from a different start. The second case is the dangerous one. It would make backtracking alternatives such as typeMemberDeclaration, which tries fixedSizeBufferDeclaration and others from the same pos, resume at the wrong place or report a false failure. The fix is to assign the Pos field to pos right next to the End assignment, before the success check, so failures are keyed by position too. I set it at store time rather than at entry, so that a recursive re-entry partway through cannot see a half-written entry as valid.

The rest of the generated rules need a look. These eight are the ones I found in this part of the file, but the same gap may exist elsewhere or in the generator template that emits them. Fixing the template is the lasting fix if this code is regenerated. I also need to confirm that each Pos field is declared, and that its initial value, probably something negative, can never match a real position.

A test should parse the same input position twice through a rule like typeMemberDeclaration and check that the second call gives the same end and value. It should also check that calling at a different position does not return the first call's cached result. A failing attempt should be reported as a failure again at the same position, and not leak into a success at another position.